The "libeay32.dll not found" fallback is copied into several modules, and each copy names its variables differently, using names like assblefullname, replaceWord_1 and strippedOfffilepath. The copies are hard to read and compare. Give them the same clear names and leave the behaviour and message unchanged.

In this file's else branch, the code takes the directory of the executing assembly's CodeBase and calls Remove(0, 6) to drop the URI prefix. It then appends "\\libeay32.dll" and shows a MessageBox saying the file was not found, with the OpenSSL download link. The names assblefullname, assblepath and completepath are misspelled and do not say what each value holds. The same block appears in the ModuleICode, ModuleUlc and ModuleMfc files under other ad hoc names.

I rename the variables to codeBaseDirectory, appDirectory and libraryPath and use those names in most copies, so a reader can see at a glance that the copies match. Pulling the logic into a shared helper would be tidier. But that touches many call sites in several modules, so I only rename here. The prefix removal, the fixed count of six characters and the message text stay exactly the same. Any check should confirm the shown path and message are unchanged.